The histogram struct that pairs a TID key with a 64-bit HistogramData count takes its TID type from an external telemetry-events proxy namespace. The other histogram key types in the WifiTelemetry model, such as the RU tones key, are being brought together in one shared WifiTelemetry namespace. This struct is now the odd one out, because its key comes from outside the model. Its TID property, hash code and equality should use the shared WifiTelemetry TID histogram key type, so that all histogram keys come from a single place and stay consistent.

Right now the TID property is typed as DORTELOR.Entity.Api.DaProxies.TelemetryEvents.TID. GetHashCode and Equals both use EqualityComparer of that same type. The hash takes the TID hash, multiplies it by -1521134295 and adds the HistogramData hash. Equality requires both fields to match. So the struct is tied to a proxy type outside the WifiTelemetry namespaces. Its sibling histograms are being moved onto the shared namespace _4912fafbbb154f449088e5e84d7ebdae, for example WIFI_TEL_HISTO_KEY_RU_TONES_TYPE. The TID key belongs there as WIFI_TEL_HISTO_KEY_TID_TYPE.

My fix is to retype the TID property and update both EqualityComparer generic arguments to global::WifiTelemetry._4912fafbbb154f449088e5e84d7ebdae.WIFI_TEL_HISTO_KEY_TID_TYPE. This file already spells out its own struct type with global:: qualification. Keeping that fully qualified form fits the file better than adding a using directive. It also avoids any clash with a local name TID, which is the name of the property itself. Some other files take a different route and alias TID to the shared type with a using directive, which lets their bodies stay as they are. For this file, explicit qualification is the smaller and clearer change.

The hashing formula, the multiplier and the equality rule all stay the same; only the comparer's type argument changes. Whether hash values stay identical depends on how WIFI_TEL_HISTO_KEY_TID_TYPE hashes compared with the old proxy type. If both are enums with the same underlying values, the results should probably match, but I need to check that. The Pack = 1 sequential layout only keeps its size if the new type has the same width as the old one, and I should confirm that before trusting the native marshalling. Any callers that assign TID from the old proxy type will stop compiling and need updating. Other files in this change are getting using directives or aliases for the shared namespace, so the same migration is happening across the model.

A test should build two instances with the same TID and HistogramData and check that Equals returns true and the hashes match. It should also check that changing either field breaks equality. Finally it should assert the unmanaged size of the struct, so the layout stays fixed.